The security grids and related shared APIs are being reworked so that pushed latest prices can be shown moving up or down against the previous value. After that rework, the favourites page no longer matches the signatures it calls. Grid initialisation now expects an extra quote-field argument, and the self-block settings call no longer takes its trailing boolean. The favourites page needs to compile and behave as it does today, for both the favourites grid and a chosen stock block, without picking up any new field-specific behaviour.

This page holds two grids. In the constructor and in the selected-block setter, `FavouriteSecurityGridViewModel` and `StockSecurityGridViewModel` each call `InitData` with `_displayQuoteFieldsForSelf` and a block. The shared grid `InitData` now takes a `QuoteFields` value as a third parameter, so all three calls here have to supply one. I am not sure what that field drives, perhaps a default sort or a highlighted column, and I need to check the grid code before committing. From this page's side, though, I want the neutral choice. `QuoteFields.zero` reads as "no particular field", so it should keep today's behaviour instead of inventing a default. I pass the same value in all three places so the stock and favourites branches stay consistent. The favourites branch keeps its explicit `RequestSecurityData(true)` after `InitData`, which the stock branch does not make.

The settings call near the end takes a callback that saves through `MainController.Instance.SelfBlockSetting.Save` and updates `SelfBlockSetting`. It currently also passes a trailing `false`. That parameter is probably gone or now defaulted, so I drop the argument and leave the callback as it is. I need to check that the new default behaves the same as the old `false`.

To test, I would open the favourites page as a guest and as a logged-in user and switch between my_favourite and a stock block. Each grid should show, hide and load data as before, and saving the block settings should still persist.